The compound equipment panel is hard to read and review because its local variables have generic names: a counter called num, icons named with numeric suffixes, lookups simply called component, and locals named gameObject that share a name with the inherited property. The doc comment and the connector-line comment also refer to num. I want the locals in this panel renamed to say what they hold: requirement icons, the icon count, connector lines, arrows, the last breadcrumb and its position. The comments should match. Behaviour must stay exactly the same, since this is only a readability cleanup.

In showRequirementList the panel builds one SmallAccessoryIcon for each AccessoryReq or MaterialReq, sets its value, currentValue and "current/value" label, and marks it red and clears canCompound when the player is short. A PlayerAttributeReq instead becomes an AttributeIcon at jinbiPosition. A counter called num counts only the accessory and material icons. It then drives the connector lines: line[i] is active only when num - 1 == i. The doc comment and the inline comment both refer to that counter by name. The rest of the file follows the same pattern: smallAccessoryIcon2 in both branches, array and gameObject in the loop that hides lines, component in onClickPathwayIcon and refreshValue, gameObject, gameObject2 and vector in viewArrows, and componentsInChildren and componentInChildren in createNewAccessoryCallback.

None of this is a bug, but the names hide intent. num is really the number of requirement icons. gameObject2 is the last breadcrumb in parentIconList. vector is that breadcrumb's position in parentWidget's local space, which the choiceSprite tween targets. A local called gameObject also shadows the gameObject property inherited from the MonoBehaviour base. That compiles, but a reader has to stop and check which one is meant. I'll rename num to iconCount, smallAccessoryIcon2 to requirementIcon, array and gameObject to lines and lineObject, the arrow loop local to arrow, and gameObject2 and vector to lastIcon and lastIconPosition. component becomes pathwayIcon or requirementIcon depending on where it is used. componentsInChildren and componentInChildren become requirementIcons and compoundIcon.

The two requirementIcon declarations in showRequirementList sit in separate if/else-if blocks, so they have separate scopes and reusing the name is legal. That is how the current code already reuses smallAccessoryIcon2. I'm keeping the existing smallAccessoryIcon loop variable inside createNewAccessoryCallback, because it is already descriptive. I'm also leaving the unused attributeIcon local alone. Removing it would be a behavioural question about whether CreateAttributeIcon's return value matters, and that is out of scope for a rename. I'm not restructuring the shared code in the two requirement branches either. A helper would be tidier, but it mixes refactoring with renaming and makes the change harder to check.

The comments have to change with the code. The summary saying requirements are counted "in num" and the note about the line whose index is num - 1 must now say iconCount. Otherwise the documentation points at a name that no longer exists. The explanation of the edge cases stays true: three material icons enable line[2], and no requirements enable none, because iconCount - 1 is -1 and matches no index. If iconCount exceeds line.Length, no line is enabled, exactly as before. In refreshValue the subtraction, the red colouring, the canCompound reset and the label text are all unchanged apart from the variable name.

Since every rename is local to a method, nothing outside the file should be affected. The public fields and method signatures (line, arrowsList, childIconList, showRequirementList, viewArrows, createNewAccessoryCallback) keep their names. That matters because Unity serialises fields by name and other scripts or scene bindings may refer to them.

A test, or a manual check in the editor, should pin down that behaviour is identical. With zero, one and three accessory or material requirements, the matching single connector line is active or all are off. A PlayerAttributeReq does not add to the count. Insufficient quantities turn the label red and block compounding. After a successful compound, refreshValue lowers currentValue by value and updates the labels. viewArrows still enables trail-length-minus-one arrows and tweens the choice marker onto the last breadcrumb.